When a report is built, the old sum of preceding amounts is looked up twice for the same CommID0 and ReceID whenever it is non-zero. That is a wasted round trip to the database. It should be fetched once, and the PrecAmount result must stay the same.

Right now the code calls LoadOldSumPrecAmount(CommID0, ReceID, LoginSQLConnStr) once to test for non-zero. If it is non-zero, the code calls it again with the same arguments to assign PrecAmount. Each call probably runs a query against LoginSQLConnStr, so every row with a non-zero sum pays for two lookups. In theory the two calls could also disagree if the data changes between them, though that is probably rare. The comment describes the intended rule: replace PrecAmount with the sum when it is non-zero, otherwise keep the header value.

I'll store the result in a local decimal once, then test it and assign from it. Caching at the method level would be overkill for this, and the call site is the simplest place to fix it. The zero case still leaves the header's PrecAmount as it is, and the non-zero case still overwrites it. A test should check both branches, and should check that the lookup runs only once per row.